When several nodes are selected, reading a property through TryGetProperty reports MultiplePropertyValue even when every node holds the same value, such as the same boxed number or an equal string. Equal values should count as the same, so the shared value is shown instead of "multiple values".

TryGetProperty walks the nodes, reads each value with node.TryGetProperty(path, null), and for every node after the first checks firstValue != thisValue. Both are typed as object, so that operator is a reference comparison. Any value type comes back boxed separately per node, and strings or other objects built per node are distinct instances. So identical data from two nodes fails the check and the method returns MultiplePropertyValue.Shared. The comment on that check says as much: equal boxed values from different nodes still count as different.

I'll switch to object.Equals(firstValue, thisValue). It handles null on either side, and it defers to each type's Equals override, so boxed ints, enums and strings compare by content. Per its own comment, the method still returns defaultValue when the list is empty or the value is null. I also need to update the summary and the inline comment so they say values are compared by value. A test should give two nodes equal boxed ints and expect the shared value back, not MultiplePropertyValue. It should also check that unequal values still produce MultiplePropertyValue. Reference types that don't override Equals will still compare by reference, which is probably acceptable.